The KeyActionType enum gives two of its actions two names each. Program is also called Application, and Text is also called TextMacro. These pairs share the same profile values. The device page, the main window, the registry writer and the tests mix the two spellings, so readers have to check the enum to learn that they mean the same thing. The labels the page shows ("Program:", "Text:") match only one spelling. I want each action to have exactly one name everywhere, matching the profile-file naming. Behaviour and the stored numeric values must not change.

At present the enum declares Program = 2 and Text = 3. It also declares Application = Program and TextMacro = Text, and its comment describes these as the names MainWindow uses for the same actions. The device page uses the alias spellings throughout. It uses them in the description switch, which already prints "Program: " and "Text: ". It also uses them in SetAction, in the record handler for StartKey and SendKey, in the application-picker and text button handlers, and in txt_text_TextChanged. Because the aliases share values with the canonical members, every comparison and switch works. The trouble is only in naming. Two names per action invite someone to add a duplicate case label later, or to think they are distinct actions.

I am removing the aliases rather than keeping both or marking the aliases obsolete. Keeping them leaves the confusion in place. Marking them obsolete just produces warnings at sites I can fix now. The numeric values stay 0..4 with Disable = 4, so anything stored in a profile or written through CreateKey keeps the same meaning. Deleting the members means every remaining use of Application or TextMacro becomes a compile error. So in this file I switch each reference to Program or Text. That covers the two switch cases, the comparisons in SetAction and txt_text_TextChanged, and each SetAction call. The main window's export switch and the AppEventId numbering loop need the same change. So do SetLaunchApp and SetTextMacro in the registry writer, the test fixtures, and the enum's doc comment. The method names SetLaunchApp and SetTextMacro can stay as they are.

The existing tests that build Program and Text keys should still pass unchanged apart from the spelling. What they need to pin down is that the serialized action values for those keys remain 2 and 3.